When an allocation item is replaced, the replacement item and its allocation line get dummy record ids that ignore the session's product edition, unlike ids elsewhere in the app. The ids should follow the product type configured for the session, so they match what the rest of the app creates.

In the replace-items flow, building the new ContractPrepListItem calls Support.GetDummyRecId() with no argument twice: once for InspRecId and once for the Recid of the nested allocation line. Some other call sites already pass a product edition, either session.AppSettings.ProductType or a fixed enum value such as Corporate or MobileSales. So the id format here probably doesn't follow the configured product, and these items can differ from the ones created in the fuel flow. The fix is to pass session.AppSettings.ProductType at both places, the same way the sibling code does.

I won't pick a fixed edition here, because this flow has no corporate or office branch to justify one. I also want to find every other parameterless call, since the overload may be going away and those sites will need the same update. A test should build a replacement under each product type and check that InspRecId and the line Recid both come out in that type's format.